Registering a company throws away the configuration ID sent in the form and makes up a new one, and it also accepts a configuration with no brokers. Registration should keep the caller's configuration ID and reject broker-less configurations. A test should confirm that the reported ID matches what is stored.

Right now the controller calls ObjectId.GenerateNewId() for the configuration, so the caller cannot rely on the ID it submitted. The registration test checks only status codes and that the response starts with "Company successfully added", so the ID is never checked. I will take companyForm.Configuration._id directly and add a BadRequest when BrokerDetails is null or empty. I prefer that to keeping server-side generation because the client already owns that ID. One thing still needs a look: what happens when the form leaves _id at its default value.

In the test I keep the response body in a variable. I then read the stored Company straight from Mongo through DBService, using the "Companies" database and the "companies" collection, filtered by Name == prefix. Single() holds because App.NewName() gives a unique prefix. The test asserts that the body ends with ConfigurationID.ToString(), which ties the reported ID to the persisted one. I need usings for MongoDB.Driver, renraro.Model.Company and renraro.Services.MongoServices. The Company(prefix) helper probably has to include at least one broker, or the new validation will reject it, so I need to check that.